The video player's mute-and-restore logic loses the user's sound volume. Stopping a video or disabling the component saves the current volume and then mutes. If that happens twice in a row, for example Stop followed by Stop, or Stop followed by the component being disabled, the second save records the muted 0. The next Play or enable then "restores" silence. Repeated stops or disables should keep the original volume so that it comes back correctly.

Right now Stop and OnDisable both assign savedSoundVolume from Volume and then set Volume to 0.0f whenever videoSound is present. Play and the enable path assign savedSoundVolume back to Volume. Nothing records whether the sound is already muted. A second mute call therefore reads the 0 that the first call wrote and overwrites the remembered level. Stop's own comment already warns that calling it twice does this. The damage comes from the save step running on a muted source, not from the mute itself.

I'll add an isMuted field. Both mute paths save the volume only while isMuted is false, and set it to true after zeroing. Both restore paths set it back to false after restoring. I considered skipping the save when Volume already equals 0. I rejected it because it can't tell apart our own mute and a user who deliberately set the volume to zero, and that zero is a real level that should survive a Stop/Play cycle. An explicit flag tracks who muted the sound.

Edge cases: the flag starts false, so the first Stop still saves the level that Awake read. The flag changes only inside the videoSound != null branches, so it matches the volume changes exactly. Restoring twice is harmless. Stop's comment needs rewording to describe the new behaviour. A test should check that Stop, Stop, Play restores the original volume, and so do Stop, OnDisable, OnEnable. It should also check that a volume of 0 set by the user is still restored as 0.